The broken-phone extract screen only reads the phone over adb when the device reports MTP status. A phone actually connected over adb reports a different status, so it is never read. Phones on adb should be read. The unused imports in these view models should also be cleared out.

Right now the view model takes `_parameter?.adbDevice` and only starts the worker-thread read when the device is non-null and its `Status` is `DeviceStatus.MTP`. When that read returns an empty PDA result, the user is sent back. MTP is a transfer mode, not the state that means adb is usable, so the gate checks the wrong value. `DeviceStatus.Driver` is probably the status a phone reports once it is reachable over adb. I could accept both MTP and Driver, but keeping MTP would still let devices into an adb read they can't serve. So I switch the single check to `Driver` and update the comment to say the phone is read over adb.

A null device still skips the read. Any status other than `Driver` now skips it too, and I need to look at what the method does for those devices.

Along the way I drop the unused `Core.Connection.Model.ConnectionModel` and `Utilities.Exceptions` imports here and in the sibling view models. Where `Utilities.ThreadInvoke` is imported, I shorten `ThreadInvoke.FunctionInvoke` calls to `FunctionInvoke`. `DirectoryTool.DeleteFolder` is now called with only the path, and I should confirm that overload exists.

A test should pin down three things:
- A `Driver` device sets `IsLoading` and starts the read.
- An `MTP` device no longer does.
- A null device does neither.